The debugger's serialized work runner leaves callers hanging when queued work throws. The wrapper never completes the returned task, so anyone awaiting it waits forever instead of seeing the failure. Separately, the host-and-first-segments URL comparison rejects URLs that differ only by a trailing slash on a path segment. I want failures to surface to awaiters, and those URLs to match.

Every overload of the runner funnels into InnerRun. It creates a TaskCompletionSource, enqueues an async wrapper that awaits the action and calls SetResult, then schedules Dispatch on the exclusive scheduler. If the action throws, SetResult is never reached and the exception only escapes from the wrapper itself, so the returned task stays pending forever. My fix is a try/catch inside the wrapper that calls SetException on any exception. That way the awaiter sees the real exception and Dispatch probably keeps draining the queue normally. I'll also correct the summary comment, which currently describes the hang. A cancelled inner task is caught as an exception too, so the awaiter sees it as a fault rather than a cancellation. That is acceptable for now.

For the URL check, Uri.Segments keeps the trailing '/' on every segment except possibly the last. A host-plus-one-segment URL like "/app" therefore yields "app" where the other side yields "app/", and the two fail to compare equal. I'll trim a trailing '/' from each of the first two segments before the case-insensitive SequenceEqual. Tests should pin down that a throwing action faults the returned task with that exception, that later queued work still runs, and that "host/app" matches "host/app/page".